The slow-network test for refresh and widget-title taps blocks its thread with synchronous waits on tasks. It checks a boolean result to detect timeouts, so a hang only shows up as a bare "false" assertion. The test should wait asynchronously, with the same time limits, and a timeout should fail with a clear timeout error.

Today TapsReturnWhileTheRefreshWaitsOnASlowNetwork is a void test. For each tap it starts the click's Send on the thread pool, takes AcceptSocketAsync from the proxy listener, and blocks with accepted.Wait(10000) wrapped in Assert.True before reading .Result. Later it blocks again with sent.Wait(5000). These blocking waits hold a test-runner thread while the very work they wait on needs pool threads. When they fail, the message is only that a boolean was false. An exception inside the accept would also reach the test wrapped in an AggregateException.

I'll make the test an async Task and await both operations through WaitAsync with TimeSpan limits. The limits stay at 10 and 5 seconds. A timeout then throws TimeoutException, and a faulted task rethrows its own exception. The accept can be awaited directly inside the using, so the separate task variable goes away. The socket Receive and Send calls stay synchronous, because they talk to a local loopback socket. The rest of the loop, its assertions and the 503 reply stay unchanged. WaitAsync probably needs a recent target framework, and that is worth checking.